Several tests that touch the city or the world map feed events straight into EasyTouch's handlers. They raise DragStart, Drag and DragEnd with hand-made Gesture objects, or they raise TouchUp with a pickedObject set to a building's collider. That skips how a real finger reaches the game: the screen position, the camera, the picking and the frame-by-frame input. As a result these tests can pass even when real touches on buildings or real drags across the map are broken. The taps and drags should go in as real finger input at real screen points.

Right now the alliance-building placement test drags across the map by calling EasyTouch.RaiseDragStart, RaiseDrag twice and RaiseDragEnd, each with a Gesture whose position comes from the spot helper, which projects hex cells through the map camera. The embassy reinforce test opens the building menu with EasyTouch.RaiseTouchUp on a Gesture whose pickedObject is the slot building's BoxCollider. Both approaches assume EasyTouch has already worked out the gesture and the picked object. So nothing exercises the real path from a finger at a screen point to the gesture.

For the drag, I keep spot and send real touches. The finger goes down on the city's cell and then moves over x offsets 0 through 2, running one EngineLoop.RunFrame after each Input.RaiseTouch. A final Input.RaiseTouch with no argument lifts the finger, followed by one more frame. Running a frame between each step lets the input system see the down, the moves and the up in order, instead of getting them all at once. The assertion that btnok is enabled stays as it is, so the test still checks that the drag lands the building where the OK button can confirm it.

For the tap, the other test files are moving toward a shared game.TapCity helper that takes the building, or another object in the city such as a collection flag. Here I use game.TapCity(city.buildings.FindBuilding(13)) rather than write my own touch projection, so this tap goes through the same path as the other TapCity calls. The menu pump and the ico_reinforce click that follow stay the same. They now also check that a real tap picks the embassy and opens its menu.